The grid control library does not build as it stands. A popup or combo cell looks up the "display more info" switch from a place that no longer provides it. It also lacks a related-field value that row-copy code expects to find on the cell. We need the library to compile and keep its behaviour.

When a popup or combo column is missing its TSInitIDColumn, TSInitCodeColumn or TSInitTextColumn, the cell setup shows a warning box only if the DisplayMoreInfo switch is on. The exception then skips the rest of the setup and lands in the catch block. The cell reads that switch from TSErrorShower. I'll point it at ZalveZa.AppConfig.Settings.DisplayMoreInfo instead, since the setting probably lives with application configuration. I won't add a forwarding member to TSErrorShower. The condition, the message text and the flow into the catch block stay as they are. Its default value in AppConfig still needs a look.

The cell also needs a plain settable object property that holds the related-field value when rows are copied. It starts as null. I still need to check whether the cell's Clone and the copy code set and carry it.

The same cleanup runs across the library. That means dropping unused usings, fixing renamed members such as ColumnFilterInfo and OnTSNeedPaging, and tightening return types. A test should confirm two things. First, the library compiles. Second, with the switch off, no box appears and the catch path still runs.